The shared utility library's namespace `selneRoUtility` and its Lua wrapper type `selneRoLuaMgr` have been renamed to `xGameUtility` and `xGameLuaMgr`. The league Lua manager still refers to the old names, so it no longer compiles. It needs to build against the renamed library again.

LeagueLuaManager imports `selneRoUtility.Unilua` and holds its Lua state in a `selneRoLuaMgr` field. In its constructor it gets the state from `selneRoUtility.TSingleton<selneRoUtility.UniluaManager.UniluaManager>` using the "League/League" package path. The utility library now exposes these under `xGameUtility`, and the Lua manager class is now `xGameLuaMgr`. Every old reference therefore fails to resolve. This is purely a rename. The fix is to switch the using directive, the field type and the fully qualified singleton path over to the new names. Adding aliases or a shim type in the library would hide the rename instead of finishing it.

Nothing else in the file should change. The null check on the state and the error log for a missing script stay exactly as they are. The game's own `selneRo.*` namespaces keep their names, so only the utility references change. The same rename has to be applied everywhere `selneRoUtility` or `selneRoLuaMgr` still appears in the project. Those other files probably include the battle shop, hero level, amulet, honor, strategy and skill-effect code. A successful compile is the main check. Beyond that, a test should confirm that constructing the manager still loads the League script, or logs the error when the script is missing.